The label on the main form that shows the test fixture file now running has a misspelled field name, lblCurrentlylRunningTestFixtureFile, with a stray "l" after "Currently". The typo shows up in the designer, the control's Name, and every place the form code reads or writes the label. It makes the code harder to search and read. It also trips up anyone who types the name correctly. The label should be spelled lblCurrentlyRunningTestFixtureFile everywhere. Nothing visible to the user should change: same text, tooltip, colour behaviour and placement inside the loading picture box.

The designer code declares a private Label field named lblCurrentlylRunningTestFixtureFile. It creates the label in InitializeComponent and sets its properties: transparent back colour, bold 12pt Segoe UI, red fore colour, location (19, 7), size 463 by 22, TabIndex 37, default text and a tooltip, and hidden by default. It is added to pbxLoading.Controls. The control's Name property repeats the same misspelled string. The form's logic file uses the field in several places. The running-time timer tick gives it a random fore colour. Starting a test sets its text to the fixture file name. The elevated-rights failure path builds newTask.Title and newTask.FilePath from its text. SetTestControls clears its text when no test is running.

The only issue is the extra "l" in "Currentlyl". It is a naming mistake, not a behaviour bug. It still matters, because a search for "CurrentlyRunning" misses the label, and any new code written with the correct spelling won't compile.

I'll rename the field in place: the declaration, the construction, every property assignment, the designer comment banner, the SetToolTip call, and the Controls.Add on pbxLoading. I'll also change the Name string so it matches the field, which is the WinForms convention. The other choice would be to add a correctly named property that points at the old field. That leaves two names for one control and keeps the typo in the designer, so a straight rename is cleaner. All property values stay as they are, so the form looks and behaves the same.

Every use in the logic file has to change at the same time, or the build breaks. That covers the timer tick, the start-test path, the task title and file path assignment, and SetTestControls. While I'm in that file I'll also drop the odd new_ prefix from the Garfield sizing locals. They become garfieldWidth and garfieldHeight, and the doubling rule and centring maths stay the same. I still need to check the form's .resx for any resource entries keyed by the old control name. The .resx is the form's saved resource file, and a leftover key there would stop the localised value from loading. If the label's localised text or tooltip lives there, those entries need the new key. I should also search the whole project for the old string, including anything that looks up the control by Name. A lookup like that would fail silently instead of causing a build error.

One subtle point is the Name string. Changing it affects anything that finds the control through Controls.Find or matches on Name. I don't expect any such lookups, but the project search will confirm it. The designer comment banner is cosmetic. Still, if it keeps the old spelling, the next designer regeneration could confuse a reader, so it gets renamed too.

For testing, a successful build is the main check, since any missed reference fails to compile. Beyond that, running a test fixture should show the file name in the label over the loading image, with the colour changing each tick. Once the run ends, the label should be empty again. The elevated-rights task record should still have a title and file path built from the label text.